The Color Balance plugin source has accumulated small readability problems that make it harder to maintain. A region label is truncated to "Staith" and doesn't describe what it groups. The resource-loading and help-button code carry redundant locals and an unneeded span wrapper. The nested brightness/contrast token has a meaningless name, "parameters2", and the contrastEffect disposal goes through a needless cast. The support-info class reaches its type through "base." for no reason. I'd like these cleaned up so the code reads clearly, with no change in behaviour: same resources, help text, rendering and plugin metadata.

The class starts with a region labelled "Staith", which looks like a truncated word. It groups StaticName and, judging by the code below it, the help-box handling such as OnWindowHelpButtonClicked. I'm renaming it to "Statics and help box" so it describes both. The resource decompression loop wraps buffer in a Span<byte> only to read its Length. Decompression itself calls Read with the array, offset and count, so the span adds nothing. Comparing readCount against buffer.Length keeps the same bound and the same behaviour: it loops until the buffer is full and stops early when Read returns 0.

In OnWindowHelpButtonClicked, resourceName is just a copy of helpContent. Passing helpContent straight to GetManifestResourceStream removes an alias that implies some transformation happens when none does.

For the nested brightness/contrast adjustment, the config token is called parameters2. That name hints at a parameters1 that doesn't exist, so I'm renaming it contrastToken to say what it configures. SetRenderInfo still gets the same dst and src render args, so the existing comment about the nested effect writing into dst still holds. In the dispose path, contrastEffect is cast to IDisposable before calling Dispose. That cast only matters if the field's declared type hides Dispose, for example through an explicit interface implementation. The field's type probably exposes a public Dispose through its effect base class, but I need to confirm that before dropping the cast. I'm keeping the null check and the reset to null, because they make a second dispose call harmless.

In the support-info class, Author, Copyright, DisplayName and Version call base.GetType(). GetType is non-virtual, so base. and plain GetType() return the same runtime type, and the metadata doesn't change. I'm leaving the existing property mappings alone. Author reads the copyright attribute and Copyright reads the description. That looks odd, but this is a rename-and-simplify pass, not a metadata change.

Nothing here should alter behaviour, so a test should pin down that it doesn't. The effect should render identically for fixed values of Amount4 and Amount5. The help button should load the same embedded RTF. The plugin's support info should report the same strings and version. The project also has to compile cleanly once the cast is gone.